The host's scene setup is meant to leave every player's and the bot's weapon unset, so that each match spawns the weapon itself. Once setup finishes, a weapon can still be assigned, and any other player in the scene is never cleared. After setup, no PlayerWeapon or BotWeapon in the scene should hold a weapon.

Right now the setup clears PlayerWeapon.weapon and BotWeapon.weapon in the same expression that adds each component. For the player, PlayerWeaponAnimator, PlayerMonitor, PlayerArchery and more are added after that. For the bot, BotArchery and then several placed managers (ClipsManager, IronSourceManager, CrosspromoController) come after it. Any of these that fills in a weapon on creation probably overwrites the null, so the "left unset" promise breaks depending on the order of additions. That order is fragile to keep right. The clearing also only ever touches the one player object built here.

I'd rather add the components plainly and clear the weapons once, as the last step of setup, after everything is placed. For players I walk every PlayerWeaponAnimator that FindObjectsOfType returns and clear the PlayerWeapon next to it. That covers any player object in the scene, not just this one. It assumes each animator shares its object with a PlayerWeapon, which holds for the player built here, but other player objects still need a look. For the bot I clear BotWeapon through the bot reference. A test should check that after setup every PlayerWeapon and the bot's BotWeapon have a null weapon.